The FTDI device-list error paths pass an explicit ToString() result into string.Format, even though the formatter already renders the status value. It is redundant noise, and static analysis may flag it. The wanted outcome: the same error messages, built without the unnecessary conversion.

Right now, when FT_CreateDeviceInfoList or FT_GetDeviceInfoList returns something other than FT_STATUS.FT_OK, the code builds an ApplicationException message with string.Format and passes status.ToString() as the argument. string.Format already calls ToString on each argument, and for an enum like FT_STATUS that gives the member name. So the explicit call does nothing except add clutter, and a code analyzer would likely flag it.

The fix is to pass status straight in at both call sites. The text is identical either way, because formatting an enum with a plain {0} placeholder uses the default enum formatting. I won't switch to string interpolation or a different format, since the goal is a cleanup with no change in behaviour. Boxing the enum adds negligible cost on an error path. There are no behaviour changes to test. If tests already assert on these messages, they should keep passing unchanged, and that is the thing to check.